Several report methods in this form create and show the `BC_KT` viewer, each with its own local variable name: `ck_bm` in most places and `ck_bmm` for the "phieu_giao_tui_thu.rpt" report. The names say nothing about the object, and the one-letter difference makes the blocks look different when they are the same. I want every place that opens the report viewer to use one clear, consistent local name. Behaviour must not change: the same DataSet, the same report file name, and the same empty third argument.

Each report routine ends the same way. It builds a DataSet (`g_ds`, or `l_ds` in the tui-thu case), creates `new BC_KT(dataset, reportFile, "")`, and calls `Show()` on it. The report file is `l_rpt + ".rpt"` or the fixed "phieu_giao_tui_thu.rpt". The variable holding the viewer is named `ck_bm` in most blocks and `ck_bmm` in one. The meaning of those names is unclear, and the stray extra "m" looks like it was added only to avoid a clash that the scoping does not need. Anyone scanning the file has to check that these blocks really do the same thing.

I'll rename every one of these locals to `frm`, which tells the reader it holds a form. Each variable is declared inside its own method or its own else branch, so using one name everywhere causes no collision. I thought about pulling the repeated create-and-show into a helper that takes the DataSet and report name. That would touch more lines and mix a structural change into a pure rename, so I'm keeping this to naming only. The constructor arguments and the `Show()` call stay exactly as they are, and the earlier `catch { }` blocks are left alone.

Before settling on `frm`, I still need to check that no method already has a local or field by that name in an enclosing scope at these sites, because C# rejects a local that shadows an outer local. There is nothing to change in other files, since these are method locals. There is no behaviour to pin down in a new test. A compile plus opening one `l_rpt`-based report and the tui-thu report to confirm the viewer still appears is enough.